In this scene script, the GameObject that stands for a tapped or spawned pinyin bubble goes by a different vague name in each method: `gtmp` in the answer handlers and the spawning loop, `tmp` in the clearing coroutine. Someone reading the answer flow has to work out each time that these all mean the same bubble. Please give that parameter and local one clear, consistent name across the correct-answer, wrong-answer, spawning and clearing code so the flow reads plainly. Nothing about how the scene plays should change.

Every object these coroutines deal with is a bubble taken from `m_pool`. `IsRight` takes a `GameObject gtmp`. It turns `Gun` toward that object's position, fires `LaserBullet`, plays `rightparticle` on its transform, and hands it to `ClearBubble`. `IsError` takes the same kind of `gtmp`, plays `DogVoice24`, waits for the clip's length, then clears it. The spawning loop calls its local `gtmp` too. There it gets the object from `m_pool.Get`, sets the tone id on its `elrivexPyBubble` component and parents it under a `pinyinCreatPos` slot. `ClearBubble` names its parameter `tmp` and matches it by name against child 0 of each slot. The comments already call these things bubbles, and the doc comments even describe the parameter as the selected totem. The identifiers say nothing at all.

So I'll name all four `bubble`. That matches the method name `ClearBubble`, the `elrivexPyBubble` component and the surrounding comments. I considered a longer name like `selectedBubble`, but it would be wrong in the spawning loop, where nothing has been selected yet. In `ClearBubble` the parameter is also only a reference used for name matching. One short name that fits every site is better than a different name per method. I'm leaving the Chinese doc summaries alone. The only doc text I touch is the `<param name>` attributes, which have to follow the renamed parameter or the XML docs go stale.

Scope is a little delicate. `ClearBubble` already has a loop index `i`, a local `index`, and it walks `pinyinCreatPos` children. I need to make sure no other local or field called `bubble` is already in scope in any of these four methods, because shadowing would either fail to compile or quietly bind to the wrong thing. From what I can see of these methods there is no clash, but I'll check the rest of the class for a field with that name before renaming. Each rename stays local to its method. The spawning loop's `bubble` is declared inside the `for` body, but C# would still reject it if the enclosing method declared another local or parameter called `bubble`.

Nothing else has to change. The names are parameters and locals, so callers pass their arguments by position, and the methods are private coroutines started from inside this class. The pool keys, the bubble names built from prefab name plus tone, and the name comparison in `ClearBubble` all keep their current behavior. I'll still search the class for any leftover `gtmp` or `tmp` inside these methods so that no read uses the old name.

Testing here is mostly a build plus a quick play-through of the scene. A correct tap should still rotate the gun, fire, play the particle and the bomb sound, clear the bubbles, and drop `missileLife` by 2. A wrong tap should play the dog voice and then clear the bubbles. Spawning should still put exactly one bubble at child 0 of each chosen position. If anything differs, the rename touched something it shouldn't have.